The picking-wave data access code breaks whenever a value passed in contains a single quote. Location IDs, barcodes, order IDs, remarks, goods names, specifications and similar fields are glued straight into SQL text. So an apostrophe in any of them ends the string literal early. The statement then fails or does something other than intended. Both picking-wave classes need to handle such values correctly in every lookup, insert, update and delete: the text must be stored and matched exactly as given. Null and ordinary values must keep behaving as they do now.

Every method in `PickingWaveGoodsData` and `PickingWaveInfo` builds its SQL by concatenating caller-supplied strings between single quotes. This covers `getPickData`, `getyck`, `DelCtlPickGoods`, `UpDateWghMisBak`, the filtered query over `model.*` fields, `DEL_T_CK_ORDERS`, `delete_t_ckorder`, `SerLocWaitInSts`, `DelHandGoods`, the big insert into `T_CK_PICKINGWAVEGOODS`, the barcode/location delete, `InsertPickingInfo` and `DelePickingInfo`. Nothing escapes the quote character. A remark, goods name or barcode with an apostrophe closes the literal early, and the rest of the value becomes part of the statement. Several of these are deletes and multi-statement batches, such as `DelHandGoods` and `delete_t_ckorder`, so a bad value does more than return a wrong result.

The cleanest fix would be bind parameters. One delete already binds `:ProDucLotId` with an `OracleParameter`, so the pattern exists. But converting about thirteen methods means choosing an `OracleDbType` for each column and touching calls into `SystemDataObject`. I would also need to check that each `ExecuteSql`, `ExecuteSqlCommit` and `GetDataTable` overload accepts parameters. That check still needs a look. For now I want a small, uniform change that keeps every statement's shape intact. So I'll add a private static helper `Q(object)` that returns null for null and otherwise the value's `ToString()` with each `'` doubled. Doubling is how SQL writes a quote inside a string literal. Each concatenated value gets wrapped in it. The helper takes `object` because some model fields, like `GOODS_NUM`, `PRICE` and `WARE_DATE`, may not be strings. `ToString()` gives the same text that implicit concatenation produced before. The two classes are separate, so each gets its own copy rather than a new shared file.

Null keeps its old behaviour. Concatenating null in C# gives an empty string, and `Q(null)` returns null, so the SQL text comes out the same. Values without quotes come through unchanged. The `to_date(... 'yyyy/MM/dd hh24:mi:ss')` call in the insert stays as it is, with only the date text escaped. For most columns, then, the only change is that embedded apostrophes now survive.

`SerLocWaitInSts` needs more than escaping. `GOODS_NUM_SJ` goes in as a bare numeric token with no quotes around it, so doubling quotes alone would not stop extra text following the number. I'll quote it like the other fields. Oracle probably converts a numeric string implicitly for a number column. An empty value, which used to yield `GOODS_NUM_SJ=,` and a syntax error, probably becomes `''`, which Oracle treats as NULL. I should confirm that is acceptable for that column and check whether any callers pass formatted numbers that implicit conversion would reject.

The remaining call sites keep their structure: the same tables, conditions and ordering, and the same `ExecuteSql` versus `ExecuteSqlCommit` choice per method. The filtered query still appends the `LOC_ID` condition the same way. `getyck` keeps its hard-coded `'JXJWYCK'` storage literal, which is a constant and needs no escaping. Methods I don't change here, like `GetPickInfo`, should get a second look for the same pattern.

Tests should cover a round trip. Insert a pick row whose `REMARK`, `GOODS_NAME` and `BARCODE` contain apostrophes, read it back through the filtered query and `getPickData` with the same values, then delete it through `DelHandGoods` or the barcode/location delete. That shows exact matching, and that no other rows are affected. Another case should pass null model fields and check the insert still succeeds as before. One more should call `SerLocWaitInSts` with a plain integer string for `GOODS_NUM_SJ` and confirm the stored number. `InsertPickingInfo` and `DelePickingInfo` need the same apostrophe round trip.